When I erase a manhole on a branch channel, the manhole after it gets a wrong chainage: it is recalculated from the junction shaft's chainage on the main channel. On a branch, chainage should count from 0 at the junction, so the recalculated value should be the plain distance from the junction.

In brisanje_okna, the next shaft's new chainage is the previous shaft's chainage plus the rounded distance between the two. The distance is divided by br_m. The previous chainage comes from CDbl(pozicija_str(2)), the third field of the previous shaft's stored position. When the previous shaft is a branch's first shaft, it also sits on the main channel, and that stored value is probably its main-channel chainage. The branch therefore inherits an offset it should not have.

Rather than special-casing junctions in this loop, I'll look the chainage up per channel with Module2.vrati_STACIONAZu_okna(oib_prije, blok_u.Layer). That lookup should give 0 for a branch's first shaft, even though the shaft sits on the main channel. I still need to check that it handles an ordinary previous shaft on the same layer correctly. The comment about writing the chainage before the loop stays valid.

The test draws a "Treci" branch through 30,40, 30,90 and 60,140, then erases the shaft at 30,90. It asserts that the shaft at 60,140 gets 1000=104.4, which is the distance √10900 from the junction alone.